The print form classes now need the shared printing helpers in SMprint, but that module is not visible outside its own project. Some forms also print approver names, and there is no way to get them. Make SMprint usable from the other projects, with a setting for whether amounts are printed with thousands grouping. Add a way to get a form type's approvers for the current company, in order, padded with blanks to the number of signature slots, so every slot prints.

SMprint is declared with plain `Module`, so it is Friend and cannot be reached from the print classes. One of those files is moving its import from YGSetPrinter.SPrint to FenbeVex.SMprint, so I make the module Public. The printing code also needs to know whether amounts use thousands separators. I add a public Geshihua flag, defaulting to True, that is meant to follow YGCoUser.GeShiHua. Whatever sets it from the user still needs a look.

For approvers, I add 读取审批人(type, count, gApp, gUser). It reads userx.text through a left join from 审批人, filtered by type and gUser.GCoID and ordered by 次序. I pass the values through the new ParamArray parameter of GetSqlDataByQuick instead of building the SQL by string concatenation. A left join can return a null name when a userid has no matching user; I turn that into an empty string. GetSqlDataByQuick returns Nothing on error; I treat that as no approvers, so the result is all blanks. When there are fewer names than count, I pad with "". When there are more, I return all of them. Tests should check the padding, the order by 次序, the company filter, null names, and the query-failure case.